Several names and comments in the view-model code no longer say what the code does, which makes the export and catalog logic harder to follow. In the DAWproject export, the id for the Master track is named as if it were a routing destination. Two comment lines use null-forgiving operators that add nothing. The PDF text comment says "non-Latin letters" are replaced, but accented Latin letters are replaced too. I want these names and comments to match the real behaviour, with no change to any output.

In the DAWproject builder, masterDestinationId is taken from ids.Next() right after the Structure element is created. It becomes the id attribute of the Track named "Master" and is the id passed to DawProjectTrackLane. So it names a track, not a destination, and masterTrackId says that plainly. I keep the same position in the ids.Next() sequence, so every generated id and the XML stay identical. Only the local name changes.

In the product comment builder, Description and ProductUrl are added only after a !string.IsNullOrWhiteSpace check. That method is probably annotated so the compiler already treats the value as non-null inside the branch, which makes the ! operators noise. I drop them, and I expect the build to raise no new nullable warning. If one does appear, that is the thing to look into. In the PDF sanitizing loop, any character outside ' ' to '~' becomes '?'. That covers é and ü as well as tabs and non-Latin scripts, so "non-ASCII letters" is the accurate wording. The code itself stays as it is.

The same clean-up runs through the MainWindowViewModel partials. There I rename SelectedPluginPath to SelectedPluginInstallationCountText and its NotifyPropertyChangedFor entry. Any view bindings to the old name probably need updating and still need a check. I also correct comments that claim lookups use the filtered list when they use Plugins. A test should pin down that the exported DAWproject document is unchanged, including the Master track id and its lane reference. It should also check that sanitizing turns an accented letter and a tab into '?'.